The using section of the ClosePOMultiCompany form code lists many Ice namespaces a second time, after the Infragistics imports. This probably causes duplicate-using compiler warnings and makes the header hard to read or merge. The "Disponse Methods" region label is also misspelled. The file should import each namespace once and label the dispose region correctly, with no change in behaviour.

The file for Erp.UI.Proc.ClosePOMultiCompany begins with a long list of using directives. After the Infragistics.Win imports, a second run begins with Ice.Lib.Framework and Ice.Lib.Customization and ends with Ice.Lib.BIAdapter. Ice.Lib.BIAdapter already appears just above the Infragistics lines, so the second run looks like a pasted copy of the earlier imports. The other entries in it, such as Ice.Lib.Dashboard, Ice.Lib.Searches, Ice.BO and System.Linq, are probably all duplicates as well, but I still need to confirm each one against the top of the file. C# raises warning CS0105 for a using directive that appears twice in the same scope, so duplicates add build noise and nothing else.

The fix is to delete the entire second run and keep the original block, along with the blank line and the #endregion that close it. I prefer this over reordering or merging the two runs, because it is the smallest edit and leaves the earlier ordering alone. The edge case is a namespace that exists only in the second run. Removing that one would break symbol resolution. Before deleting, I will check each entry against the earlier list, and a clean build will catch any I miss.

While I am in the file, I will rename the "Disponse Methods" region to "Dispose Methods". Region names are cosmetic, so the Dispose(bool disposing) override is unaffected. No other file needs to change. No runtime test applies here. The check is that the project still compiles with no new unresolved types and that the CS0105 warnings for this file are gone.